Several names in the incident-reporting screens and their helpers say nothing about what they hold, or say the wrong thing. The location spinner's selection handler is called spinner_ItemSelected1. The selected event type is held in variables called loadingtext and loadingtext1. Loop variables over sub-locations are called "setting". A dialog is named Active. A parameter called IncidentFileID is actually matched against IncidentID.

These names slow down anyone reading or fixing the code and invite mistakes. I want each of them to describe what it really holds. Behaviour must not change at all.

The screen builds a LocationViewSource and wires the location spinner's ItemSelected event to a handler named spinner_ItemSelected1. The trailing "1" and the generic "spinner" hide which spinner this is. Further down, the submit path reads HomeIncidenceTableView.selectedEventType into a variable called loadingtext and takes its Key. The validation path reads the same value into loadingtext1 and uses its Name in the "please complete … to proceed" messages. Neither variable has anything to do with loading text. The alert built at the end is stored in a Dialog named Active, which reads like a state flag rather than a dialog.

The other files have the same problem. The location-structuring code loops with settingIndex and setting over SubLocations, and over the root array with a variable named Location that shadows a type-like name. The incident-file helper takes a parameter named ID, or IncidentFileID. The doc comments state that the value is matched against IncidentID, and GetIncidentId "selects by IncidentID". The parameter name therefore contradicts what the query does, and that is the most misleading of the lot.

I will treat this purely as renaming. The handler becomes locspinner_ItemSelected, matching the field it serves. Both event-type locals become selectedEventType, named after the property they copy. The dialog becomes dialog, and the version alert elsewhere becomes alert. The loop variables become subLocationIndex/subLocation and locationIndex/rootLocation. The helper parameters become incidentID, and the pending-rows query string becomes pendingQuery.

I considered wider cleanup. The format strings that repeat the event-type name, the j loop that never uses j, and the string-built SQL all suggest possible changes. Touching them would change behaviour or queries, though, and that needs its own review. The rename should stay mechanically verifiable.

There are a few edge cases to check. Reusing selectedEventType in two places only compiles if those two reads sit in different method scopes. The surrounding code suggests they do, but I will confirm. In the sync loop, I plan to drop the cached count m1 and loop on incident.Count directly. That is equivalent only if the list is not resized inside the loop. The body deletes rows through a database query and does not add to or remove from the in-memory incident list, so the bound is the same. The root-location rule, where an unnamed root is skipped but its sub-locations are still recursed, must keep using the same expression. I will also search the project for any string reference to spinner_ItemSelected1, such as layout XML or reflection, since a rename would break that silently. This still needs a look. Parameter renames on the shared helper do not affect positional callers, but any caller using named arguments would need updating.

Verification is mainly that everything builds and nothing observable moves. A test should pin down that selecting a location still fires the handler and updates the location text. The three validation messages should come out word-for-word identical for the missing-date, missing-location and missing-both cases. The submitted incident should still carry the selected event type's Key. The flattened location list should keep its order and levels, including the skip of unnamed roots. After an upload, UpdateIncidentFile and DeleteIncidentFile should still act on rows whose IncidentID equals the passed value.